The HTML converter mishandles two attributes. A body "link" attribute comes out as a Width property instead of a link colour, and negative size values like "-12px" lose their digits or throw on short input. Both should convert faithfully so pages render correctly.

In the attribute switch, the "link" case emits Width="..." with the attribute value. That looks like a copy-paste slip. The neighbouring case builds VisitedLinkColor from "vlink", so "link" should build LinkColor the same way. I keep the quoting and the use of xmlReader.Value exactly as the sibling cases do and only change the property name.

ConvertSizeString has the second problem. For anything starting with "-" it rebuilds the string as "-" plus size.Substring(3). That throws away the two characters after the minus, so "-12px" turns into "-px", and any input shorter than three characters makes Substring throw. Substring(1) fixes both. It keeps everything after the minus, so the value comes back unchanged, and a lone "-" becomes "-" plus an empty string with no exception. I'll update the comment to match. Tests should cover "-12px" returning "-12px", very short inputs "-" and "-1" returning unchanged without throwing, positive values passing through, and a body with a link attribute producing LinkColor.